The test harness can only drive one program: it always changes into the game folder and calls the game's Main. We need on-screen tests for the map editor in the Jalromex example, which is a different program with its own data folder. Those tests click and drag with the mouse and save files. The harness should be able to run any program's Main in any data folder. Saving tests need a throwaway copy of the data so the repository stays clean. Key presses should also stop moving the mouse, so held keys don't disturb mouse-driven tests.

Today Game wraps OnScreen, sets the current directory to GameFolder, hooks Events.Tick so that step gets a rising tick count and can quit the application, and then calls rpgcomp.Program.Main. The finally block afterwards clears the Tick, Quit and MusicFinished handlers. None of that is specific to the game except the folder and the entry point. So I'll lift the body into a Run that takes a data folder and an Action for Main. Game becomes a one-line call to Run with GameFolder and rpgcomp.Program.Main, and existing game tests keep their behaviour. I'm not duplicating the body, because the handler cleanup must stay identical.

Down currently does "mousemove 2 2 keydown", parking the pointer in the corner on every key press. That was probably there to keep the pointer away from the game window. The editor tests move the mouse themselves, and a key press must not undo their mousemove. So Down sends only keydown, and Run parks the pointer once at 300 470 before the program starts. The game tests still get a fixed pointer position; it's just set once instead of on each key press.

For writing tests I'll add CopyOf. It copies every file under a folder into a new random folder under the temp path and skips paths that start with bin or obj. It relies on folder having no trailing separator, because of the Length + 1 substring. The example's Program needs mEditor to be internal so the tests can inspect the level's grid layers. The tests should check tile placement and saved files in the copy, never in the source tree.